Particle effects requested by number have no data to work from: the effect table and the effect-name table are declared but never filled, so any lookup hits null arrays. Every effect number from 0 to 399 should resolve to a plain default effect, so effect requests work instead of failing.

Right now `pefe_dat_tbl` and `pefe_name_tbl` are bare field declarations with no initializer. Any code that indexes them by effect number probably dereferences null, and nothing in the lines I'm touching ever assigns them. Per effect, the data is seven floats: offset x, y, z, then size x, y, z, then speed. No effect files ship under efe/, so there is no real per-effect data to load. I'll give every entry a neutral default: zero offset, unit size, unit speed.

I'm building the 400×7 table in a static helper called from the field initializer, not filling it in a constructor. That keeps it correct no matter which constructor path runs. The name table becomes a 400-slot array of null strings. Readers of `pefe_name_tbl` still need a look to confirm they tolerate a null name rather than building a path from it. A test should pin that any index 0..399 gives zero offsets with size and speed of 1, and that index 400 is out of range.